Navigation code in MainActivity and the search fragment is hard to read. A fragment variable is named `with`, which reads like a keyword and says nothing about what it holds. The class-level summary comment is left unfinished, and the real description sits on a field instead of the class. The code should be cleaned up without changing any behaviour.

Right now MainActivity's XML summary trails off after "MainActivity.cs is where main Activity controls". The sentence that actually describes the class, "Main screen after sign-in. It holds shared state that the fragments read.", sits in a summary block on the drawerLayout field, where documentation tools would attach it to that field. I'll move that sentence up to the class summary and drop the stray field comment. In the nav_search case, the fragment from SearchFragment.NewInstance(1) is stored in a local called `with`. I'll rename it to `search`. The transaction stays as it is: back-stack name, content_frame target, Commit.

The search fragment's submit handler uses the same pattern, so I'll change it to match. There `with` becomes `results` and `transaction1` becomes `transaction`, since only one transaction exists in that handler. MainActivity keeps `transaction1` because its switch probably declares other transactions in neighbouring cases. These are pure renames, so no test should change. A build, plus a manual check that Search and Back still go to the same screens, is enough.